The slow-motion effect script has accumulated defensive code: lifecycle hooks that register and clean up a shared instance, clamps on the slow rate, on the real-time delta and on the fade and hold lengths, and a spelled-out null check before the finish callback. The same null-check style appears in several other gameplay and UI scripts. The team wants this script reduced to the plain playback logic and written in the same compact style as the rest of the code base, so it is easier to read and maintain.

Right now `SlowMotionEffect` claims `s_instance` in `Awake` when none is set. In `OnDestroy` it resets `Time.timeScale` to 1 if a phase is running and clears the instance. `Play` clamps a negative `slowRate` to zero. The update clamps a negative real-time delta to zero before calling `Step`. `Step` subtracts the fade-in and hold lengths only when they are positive, and it invokes `m_onFinish` behind an explicit null check. I am removing the two lifecycle hooks and all of these clamps. I am passing the raw values through, and I am invoking the callback with `?.Invoke()`, as is being done in the other scripts in this pass.

This is not free, and I don't want to pretend it is. Without `Awake`, `s_instance` has to be set somewhere else, probably in the accessor just above `Play`, and that still needs a look. Without `OnDestroy`, destroying the component mid-effect leaves `Time.timeScale` at whatever value it had. A negative `slowRate` now goes straight into `Mathf.Lerp` and so reaches `Time.timeScale`. A negative delta is stepped as-is. A negative `m_fadeIn` or `m_duration` now adds to `m_phaseTime` instead of leaving it alone. Callers of `Play` should be checked for values like these.

Tests should cover a normal run through fade-in, hold and fade-out, the callback firing once with `m_onFinish` cleared, and a run with no callback. Because the clamps are gone, tests should also record how negative-length phases behave. They should also check what happens to the time scale when the object is destroyed mid-effect.